The retry loop around signature proxy commands retries on the same connection and resends commands the server has explicitly rejected. A dead socket never recovers, and a rejected command gets sent again. Transport failures should get a fresh connection, and server rejections should fail immediately.

Under _socketLock the loop calls action() up to 3 times. Any exception leads to another try, and on the last attempt it is rethrown with the original stack. Two problems follow. Nothing is reconnected between tries, so a broken socket just fails three times over. SignatureProxyException, which comes from an "error" reply or a protocol mismatch, also gets swallowed, so a command the server already rejected is sent again.

I'll add a dedicated catch for SignatureProxyException ahead of the general one and rethrow it right away. In the general catch, whenever the last-attempt rethrow doesn't fire, I'll call close() then open() so the next try runs on a fresh connection. I should check that close() tolerates a half-dead socket. If open() throws, that exception escapes the loop straight away, which is probably acceptable. The comment has to change to match. Tests should pin down three things: an error reply invokes action exactly once, an IO failure followed by success reconnects once, and three IO failures rethrow the last exception.